Saving data through the business layer today means splicing each value into the SQL text. Apostrophes in values such as names or TANs must be doubled by hand, and statements break when someone forgets. Callers should be able to pass values separately from the query so they are stored exactly as given.

Class_BLL's existing SaveData takes only a query string and a database name, so every caller builds the full statement by string concatenation. The document comment on the TAN lookup already shows the workaround: single quotes are doubled so the literal stays intact. I want an overload that takes the values as an object array. It should mirror the save path: open a transaction on a Uni_Class with FnBeginTran, execute, commit with FnEndTran(true) and return true. On an exception it should roll back with FnEndTran(false), log through Class_Util.CreateLog and return false.

Uni_Class needs a matching fnExecuteNonQuery overload. It picks the OLE DB, MySQL or SQL Server command by dbtype and adds parameters named @p0, @p1 and so on. OLE DB binds by position, not name, so the array order must follow the order of the placeholders in the text. I still need to check whether a null element has to become DBNull.Value. A test should confirm three things: a value containing an apostrophe is stored unchanged, a failing statement returns false, and that failure leaves no partial write behind.